Two identifiers in the geometry and CSV export code are misspelled. The parameter that decides whether the print area is counted is spelled `includiareastamapa` in both `documentlist` and `elementlist`. The distance helper on `geo` is spelled `distANZA`, with odd capitalisation. Both names are hard to read and hard to search for, and they invite further mistakes whenever someone calls or edits this code. The parameter should read `includiareastampa` and the helper `distanza`, consistently everywhere they are used. Behaviour must not change at all: the exported CSV values and the perimeter computations should stay exactly the same.

In the CSV export class, `documentlist` and `elementlist` each take a boolean named `includiareastamapa` and pass it unchanged as the last argument of `pol.getSommaAreeBlock`. The intended word is clearly "stampa", so the name is just a typo. In `elementlist`, the linear perimeter loop sums `geo.distANZA` over consecutive vertices and, when `item.chiuso` is set, adds the closing segment from the last vertex back to the first. The perimeter routine in the piece namespace does the same thing with `distANZA`. The helper itself is documented as "Distanza tra due punti", so the capitalisation is only a spelling accident. Neither name affects what the code does. The problem is readability and the risk of someone introducing a correctly spelled duplicate later.

A parameter name is local to its method, so renaming `includiareastamapa` only touches the signature and the one forwarding call in each method. C# callers that pass the argument positionally keep working. Any caller that uses a named argument would break, though, so I still need to search for `includiareastamapa:`. Renaming the public static `geo.distANZA` is a real API change. I'll rename it outright rather than keep an obsolete alias, because an alias would leave both spellings around, which is the very thing I'm trying to end. That means every call site has to move in the same change: the two calls in `elementlist`, the two in the piece perimeter method, and any others the compiler reports. Since `distanza` is all lowercase, I should check that no other member of `geo` already differs from it only by case. C# would allow that, but it would be confusing.

I'm leaving the nearby comments about `lt` needing at least eight entries, and about replacing decimal commas with points, exactly as they are. This is purely a rename, so no arithmetic, unit handling or indexing changes. That also rules out touching `ufactor`, `unitametriasymbol` or the `Replace(",", ".")` formatting.

For testing, the point is that nothing changes. A test that runs `documentlist` and `elementlist` on a fixed set of `Poligono` inputs, once with the flag true and once false, and compares the CSV text against a known output would catch any accidental change in behaviour. A small unit test of `geo.distanza` on a 3-4-5 triangle, plus a perimeter check on an open polyline and on a closed one, pins down that the closing segment is still added only when `chiuso` is set.